Plug-in registry entries whose type name has no assembly part, with no comma, are currently logged as errors and skipped, so those plug-ins never load. They should load instead, with the display name taken from the full type name.

Today the plug-in name comes from `plugInCE.TypeName.Substring(0, plugInCE.TypeName.IndexOf(','))`. When the type name has no comma, `IndexOf` returns -1 and `Substring` throws. The comment says the subkey is then logged and skipped. So a bare "A.B.MyPlugIn" entry is dropped, even though the name logic after it works fine without an assembly part. Taking element 0 of `TypeName.Split(',')` gives the text before the first comma when there is one. It gives the whole string when there is none, which is the behaviour I want. I could guard the `IndexOf` result with a conditional, but `Split` does the same thing in one expression. The existing `LastIndexOf('.')` trimming then still runs on the result. I also need to update the comment above it.

Edge cases: an empty type name now gives an empty name instead of throwing. It's probably worth checking whether the earlier `continue` already filters that case out. A leading comma also gives an empty name, where `Substring(0, 0)` did the same before. Whatever consumes the name or the type later may still reject an unqualified type name, and I should look at that. Tests should pin down three inputs. "A.B.MyPlugIn, Asm" should give "MyPlugIn". "A.B.MyPlugIn" with no comma should now give "MyPlugIn" without being skipped. "MyPlugIn" should stay as it is.